SetupScoreDAO has two problems. First, AddParseData stores a SetupScore even when its line failed to parse, so bad rows still land in the table under their id and move au. Second, a limit of 1 with a shuffle or sort returns every match instead of just one. Both should behave correctly.

Right now AddParseData ignores what ParseData returns. It writes o into data[o.id] and bumps au whenever o.id is larger. A row that fails to parse still ends up in the table, keyed by whatever id the half-filled object holds, and can push au up. Since ParseData reports success as a bool, I'll check it and return early when it fails, so the table and au only reflect good rows. I should probably also look at whether sibling DAOs have the same pattern.

In the list filter, trimming only happens when limit > 1. With limit 1 after a shuffle or sort, the full list comes back, and the existing comment says GetData then takes element 0. Changing the condition to limit > 0 makes limit 1 keep just the first element, which matches what the caller asked for. Element 0 stays the same, so a GetData that reads index 0 should still work, but other callers relying on the full list with limit 1 are worth checking. Limit 0 or negative still means no trimming. Tests should cover three things: a failed parse leaves data and au unchanged, limit 1 with five matches returns one, and limit 3 returns three.